The account page is bound to the main page's view model, so it has no view model of its own. It cannot reload the user's account data each time it is shown. Requesting a new PUK and deleting the account are not handled on the page, and a deletion could happen without the user confirming it. Scrolling also does not affect the bottom bar. The account page should be driven by its own view model and should refresh its form whenever it appears. It should collapse the bottom bar when the user scrolls down and restore it when they scroll up. Leaving the page should reset the scroll position. Account deletion should require an explicit yes/no confirmation.

Right now `AccountView` takes a `MainPageViewModel` in its constructor and uses it as the binding context. That ties the account form to a view model whose job is the main page. I'll switch the constructor to a dedicated `AccountViewModel`. That view model has to exist, or be checked, with `ResetForm`, `RequestPukAsync`, `DeleteAccountAsync` and `IsDeleteAccountEnabled`. Whatever registers or resolves this page in DI also needs a look, and so does the XAML. The XAML has to wire up `BindingContextChanged`, `Loaded`, `Unloaded`, the `Scrolled` event on `RootScrollView`, and the tap gestures on the PUK and delete areas.

I'm calling `ResetForm` in two places. One is on binding-context change, so a view model set after construction loads its data at once. The other is on load, so a second visit does not show stale or half-edited values. On unload I reset `_lastScrollY` and scroll `RootScrollView` back to the top without animation, and I call `ExpandBottomBar(false)`. That way the next visit doesn't start with a collapsed bar and a stale offset.

The scroll handler compares the new ScrollY with the last one. It calls `CollapseBottomBar` only when moving down while the bar is expanded, and `ExpandBottomBar` only when moving up while it is collapsed. Checking `IsBottomBarCollapsed` keeps the animation from being retriggered on every scroll tick. Equal offsets do nothing.

For deletion, the page returns early if the binding context isn't an `AccountViewModel` or if `IsDeleteAccountEnabled` is false. The enabled check matters because tap gestures fire regardless of any visual disabled state. The confirmation dialog uses the localized `UI_DeleteAccountConfirmTitleText`, `UI_DeleteAccountWarningText` and the `UI_YesUpperText`/`UI_NoUpperText` strings. `DeleteAccountAsync` runs only on an explicit yes. I keep the dialog in the page rather than in the view model because `DisplayAlertAsync` is a page API. Tests should check three things. Declining the dialog must not delete anything. A disabled delete must never show the dialog. Loading the page twice must call `ResetForm` each time.